The shared shell library has moved from the old `BRASAREX.GarsaVoShell.Common` namespace to `BRASAREX.WelmeRen.Common`. This file still imports the old namespaces, so it no longer builds against the renamed library. It needs to resolve against the new names so the project compiles again.

This file imports four namespaces from the shell library: the root `Common`, `Common.MessageService`, `Shell.Services.Backgrounds`, and `Shell.Services.MessageService.Messages`. All four are still under `BRASAREX.GarsaVoShell`. The library now lives under `BRASAREX.WelmeRen.Common`, and the sub-namespace layout appears unchanged, so only the prefix is stale. The fix is to replace the `GarsaVoShell` prefix with `WelmeRen` in each of the four imports. I'd rather do that than add namespace aliases or keep a compatibility shim, because every sibling file is being moved to the real names the same way.

The other imports, including the `System` ones, `BRASAREX.AirflowProperties`, `Microsoft.Win32` and `Ninject`, stay as they are. I still need to search this file's body for fully qualified `GarsaVoShell.` or `MineSoftShell.` references, since other files contain inline qualified names that a using-only edit would miss. Elsewhere, pack URIs are also being pointed at `BRASAREX`, which may matter if this file loads resources. A clean build is the real test. A check that no `GarsaVoShell` text remains would catch stragglers.